Sprinkler spacing and coverage values stored as text, such as sprinkler.Spacing and sprinkler.Coverage, are read with the machine's regional number format. On machines where the comma is the decimal separator, a value like "4.6" parses wrong or fails and silently becomes 0. The arrangement logic then works with a bad spacing or area. These values should read the same on every machine, whatever the locale.

Both places in this file that fill allowedSpacing/allowedArea and maxSpacing/coverage call double.TryParse with only the string and the out variable. That overload uses the current culture. The data is written with a dot as the decimal point, so on a German or French Windows install "4.6" can turn into 46, or fail and leave the value at 0. The existing comment already says a failed parse is left at 0, so the bad value is never reported. The fix is to pass CultureInfo.InvariantCulture with NumberStyles.Float | NumberStyles.AllowThousands. That keeps the default styles of the short overload, so signs, exponents and thousands grouping still parse, but the meaning of the separators is fixed. That needs the System.Globalization using.

Forcing the thread culture would also work, but it would reach AutoCAD's own UI and other code. Passing the culture at each call only touches these reads. The same change goes into the coverage helper's SetSpacing and SetCoverage for PendentSpacing and PendentCoverage, so the two code paths agree. A test should run under a comma-decimal culture and check that "4.6" parses to 4.6, not 0 or 46.